Save slot names keep their letter case, so "My Campaign!" becomes a file named "My-Campaign". Slots are meant to compare without regard to case, so on case-insensitive file systems two slots differing only in case could collide or behave differently than on case-sensitive ones. Slot file names should be lower case on every system.

SanitizeSlot walks the trimmed slot name and keeps ASCII letters, digits, '-' and '_' as they are. A run of any other characters becomes a single '-', and the result is trimmed of dashes, capped at 64 characters, and falls back to "campaign". Letters keep their case, so "My Campaign!" maps to "My-Campaign". The same slot could then resolve to different files depending on how it was typed, and on a case-insensitive file system two such names would point to one file. The fix is to lower-case each kept character with char.ToLowerInvariant, so the name stays independent of culture. I'll also update the doc comment to say why.

A test should save under "My Campaign!" and expect the path to equal PathFor("my-campaign"). It should load the same slot back by its original spelling and check that the header's Slot is "my-campaign". I should check whether PathFor, Load and List all pass through SanitizeSlot, so that a mixed-case lookup still finds the file.